The tutorial flow is keyed on `tutoProgress`, but every check and assignment uses bare numbers such as 6, 20, 21, 30, 40, 50 and 999. Nobody can tell which tutorial step a number means without tracing the whole flow. That makes it easy to type the wrong value or miss one when steps change. The enemy tap, eat and experience logic should refer to tutorial stages by meaningful names, matching the rest of the game, while tutorial behaviour stays exactly the same.

In Enemy, several spots touch `UserData.instance.data.tutoProgress` with literals. Taps are ignored while progress is at or below 40, unless the object is named "tutoenemy". Tapping a mob moves progress from 6 to 20. Actually eating moves it from 21 to 30. The experience block sets 50 when stage is 1, `currentExp` is 6 and `doubleExp` is off. It sets 999 when double experience or a prior clear applies at that same stage and exp. These numbers are the tutorial's state machine, but nothing in the code says which stage each one is.

I'll replace them with the named stages in `TutoData.TutoStage`. 40 becomes `WAIT_QUEST_TOUCH`, 6 becomes `WAIT_TOUCH_MOB`, 20 becomes `FIRST_MOB_CRUSH`, 21 becomes `TUTO_LV_INIT`, 30 becomes `FIRST_MOB_CRUSH_END`, 50 becomes `ITEM_END` and 999 becomes `END`. I'll do the same in Main, FriendAction, PlayerAction, the ad controllers, PurchaseController, InitGame, DebugWindow and ItemWinController, so every file speaks the same vocabulary. A local alias or per-class constants would only scatter the meaning again. The value 72 is used in Main and ItemWinController but is not one of the numbers in Enemy, so naming it is not part of this work.

The main risk is ordering. The `<=` check against `WAIT_QUEST_TOUCH` only behaves as before if the named stages keep their exact numeric values. Progress is saved through `UserData`, so existing save data must still map to the same stage. A test should assert that each named stage equals its former number. It should also walk the tutorial: tapping the first mob at `WAIT_TOUCH_MOB` goes to `FIRST_MOB_CRUSH`, eating at `TUTO_LV_INIT` goes to `FIRST_MOB_CRUSH_END`, and exp 6 on stage 1 yields `ITEM_END`, or `END` with double exp or a previous clear.